Loading the instruction-info data goes wrong once any instruction in it has no machine code. The bytes read for later instructions belong to other instructions, or there are too few of them and the load fails. Each instruction should get exactly its own machine-code bytes, so that uploaded programs decode into the right instructions.

At present, for each instruction row, the loader takes `InstructionInfo_Id` and selects `MachineCodeByte` rows whose `MachineCode_Id` equals it. That is only correct while the two numberings happen to line up. In the dataset, `MachineCodeByte` rows point at their parent `MachineCode` row's `MachineCode_Id`. That id counts only the rows that have code, and it is the `MachineCode` row that carries the link to `InstructionInfo_Id`. As soon as one instruction lacks a `MachineCode` element, every later instruction's id is shifted. We then read another instruction's bytes, or fewer than `MachineCodeSize` rows, and the loop indexes past the end of `operandRows`.

The fix goes through the real relation. I select the `MachineCode` row by `InstructionInfo_Id` and then select the bytes by that row's `MachineCode_Id`. Computing an offset instead would just repeat the same fragile assumption. When no code row exists, I select with -1, which matches nothing. That is fine when `machineCodeSize` is zero. A nonzero size with no code row would still fail, as before. I'll update the comment to describe the real linkage.

A test should load a dataset where an earlier instruction has no machine code and check that a later instruction gets its own bytes. This change probably pairs with the upload fixes for string items and numeric operands in the other files.